In the baggage-job existence check, the lambda variable for the conductor job's passenger is named `aud`, which says nothing about what it holds. Rename it so readers can see it is the job's passenger, with no change in behavior.

The check in OrganizationOperatingSessionRuntime rejects an id with "simulation_baggage_job_exists" if that id is already taken. It looks at the conductor, hostler and yardmaster job dictionaries. It also scans every conductor job whose State.Passenger is non-null and matches the id against the passenger's Baggage.BaggageJobId, any Stations entry's StationJobId, or any TicketBooks entry's TicketBookId. The pattern variable that binds the passenger is called `aud`, which is unclear and unrelated to the passenger concept. I'm renaming it to `jobPassenger`, in the same spirit as a nearby cleanup where `arc` becomes `placement`.

This is a pure rename inside one lambda, so the conditions, the null-conditional on Baggage, and the returned reason string all stay the same. The compiler catches any reference I miss. No new test is needed, though existing tests for duplicate ids should keep passing unchanged.